The program files under the EMat namespaces carry long lists of unused using directives. Examples are KMPRuntime.Zip, KMPRuntime.Xml, EMat.Dialogs and Core.Data in the LpDz file. This clutter hides each file's real dependencies and slows reading and maintenance. The files should import only the namespaces they actually use, and they must still build and behave the same.

The LpDz class file opens with about thirty using directives. Most of them point at KMPRuntime sub-namespaces such as Command, FullTextPDF, Graph, Net, Security, Threads and WebServices, and probably nothing in the class uses them. I plan to keep System.Collections, System.Data, System.Windows.Forms, EMat, EMat.AllPrograms, LannoDex, and KMPRuntime's Attribute, Database, Flow, Lang and Report. I will drop the rest, including Core.Data, EMat.Dialogs and EMat.Global. Likw_Wedycji has the same header and gets the same trim. Other program files get a similar cleanup. In a few of them an import has to be swapped rather than just deleted, for example adding KMPRuntime.Report or KMPRuntime.Database where a type actually comes from there.

I am removing imports instead of fully qualifying types, because only the dropped namespaces are unused. The risk is extension methods or type names that resolve only through a removed namespace. Some names might also resolve differently once fewer namespaces are imported. The test is that the whole project compiles with no new errors or warnings, and that the existing behaviour of these programs is unchanged.